On a device whose locale uses other date formats (for example German), playing a song saves a last-play time that the music list cannot read back. Reopening the list then fails. Separately, clearing the selected music leaves its info panel open. Both should behave correctly under any locale.

When play starts, MusicList stores the last-play time under "musicStar_lastPlayTimeMusic_" plus the id. It formats it with "yy/MM/dd h:mm:ss tt" using the current culture. The comment says GetMusicListFromLocal parses that same pattern with ParseExact using the invariant culture. Under de-DE the "/" separator and the "tt" designator come out differently. ParseExact then throws the next time the list loads. The fix is to format with CultureInfo.InvariantCulture so writing matches reading. Changing the parse side to the current culture would break times already saved on a different locale. Values saved earlier under a non-invariant culture may still fail to parse, which needs a look. A test should switch CurrentCulture to de-DE, play the bundled song, go back to the menu and check that the list still shows "Sunrise".

ClearSelectedMusic only sets selectedMusic to null. The uiMusicInfo panel stays visible and still describes nothing. I also hide it there, the same way MusicEditorList's version does.